In the rubbish chute cabinet, taking the fallen nails leaves the cabinet's story state in an inconsistent form. After the shelf falls and the board is taken, the cabinet should keep reporting its final fallen state. Using the hammer on it again must not give a second board.

When the nails are taken, the present code schedules NailsTaken and plays the voiceover. It then removes TrashCabinetStatus2 and adds TrashCabinetStatus3, even though stage 3 was already recorded when the nails were pulled. Whether that second Add stores a duplicate depends on the type of StoryElements, and I still need to check. If it is a list, later code that removes stage 3 to advance the cabinet probably leaves a stray copy behind. That stray copy could let the cabinet fall back to the stuck-shelf state and hand out another board. The fix is to drop the redundant Add and keep only the removal of stage 2. I prefer this over guarding the Add with a Contains check, because stage 3 is always present at this point anyway.

A test should play the whole sequence. It opens the chute, takes the flashlight, hammers the cabinet, takes the nails, hammers again, takes the board, and examines. It then checks for the "Remains of poor cabinet" text. After one more hammer use, it checks that no board is shown and that exactly one itm_board is in the inventory.